The Cancel button click handlers on the record-editing pages name their lambda parameters after the Save button (senderSaveBtn, eSaveBtn). That misleads anyone reading or debugging the cancel path. The parameters should be named for the Cancel button they belong to, consistently across the pages.

In this file, three inline edit flows attach a handler to CancelButton.Clicked. Those are the FollowUp, Cost and Notes edits. Each handler removes ButtonPanel from ParentView and restores the original label/editor visibility. The handlers declare their parameters as senderSaveBtn and eSaveBtn. That is probably a copy from the neighbouring Save handler, and it makes the cancel code read as if it dealt with the save button. The bodies never use either parameter, so the name is purely cosmetic. It is still confusing.

I will rename the parameters to senderCancelBtn and eCancelBtn. I prefer that to discards, because it keeps the style already used throughout these pages. The same pattern appears in the other page classes for CancelView, cancelButton, CancelBTN, cancelBtn and CancelBtn, so I will rename them all in one pass. Behaviour does not change. Because no body refers to the old names, a clean build is the meaningful check, along with a quick manual cancel on each edit to confirm the panel still closes.